Removing a Sitecore item together with its children from the sync tree is unreliable. Iteration breaks or skips nodes because nodes are removed from the collection being walked, and work continues on nodes already removed. Deleting a subtree should remove every node cleanly.

In the removal method, the code enumerates `Nodes` directly and calls `RemoveSitecoreItemWithChildren` on each child. That call can end up in `Remove()`, which takes the child out of its parent's collection during the foreach. This either throws or skips siblings. The fix is to copy `Nodes` into a `TreeNode[]` snapshot with `CopyTo` and iterate over the array. I prefer that to walking backwards by index, because the recursion can mutate the collection in ways that are hard to reason about.

Two related spots have the same shape. Where the else branch calls `Remove()`, execution falls through to later code that acts on a node that is already detached, so I return right after the call. In the merge loop, once `MergeSitecoreChildren` has handled an item node whose sync node has a `SitecoreItem`, the code goes on to the `itemNode != null` block, which probably processes the node a second time. I wrap that call in braces and `continue` after it.

A test should delete a node with several children, some nested, and confirm that no exception occurs and no child is left behind. A second test should check that a merged node is not added or processed twice.